Loading image data from a file leaves the file open whenever reading fails partway, for example when the binder rejects a type or the content is bad. The file stays locked until collection. Loading and saving should always release the file, even on error.

Today `LoadFromFile` opens a `FileStream` and builds a `BinaryFormatter` with the `RescSerializationBinder`. It then deserializes and casts to `ImageData`, and only then calls `fs.Close()`. If `Deserialize` throws, the close is skipped and the handle stays open until the finalizer runs. That happens with a `SerializationException` for a type the binder does not allow, a corrupt stream, or a cast failure. Meanwhile the file can't be overwritten or deleted. The `ResourceData` load and save methods in the related file have the same pattern, so I'm fixing all three together.

I'm wrapping the stream in a `using` block rather than adding try/finally around `Close`. It is the idiomatic equivalent, and returning from inside it still disposes the stream. If the `FileStream` constructor itself throws, there is nothing to release. A test should feed a file that fails deserialization, catch the exception, and then check that the file can be opened for writing or deleted right away.